Several methods in the server managers build a value into a local variable and then immediately return that variable, with no other use of it in between. One method also assigns its result to a throwaway variable named `aa` that is never read. This adds noise, probably trips static-analysis warnings about redundant locals, and makes the message-building helpers harder to scan. The wish is to tidy these spots so each method returns its computed value directly. Behaviour must stay exactly the same.

In this manager file, the helpers that build message-union bytes all end the same way. They create a `MessageUnionSerializer`, call `Serialize(messageUnion)`, store the bytes in `result`, and return `result`. That covers the encrypted stimuli bundle path, `buildLockRequestAuditsMessageUnionBytes`, and two other MPD-request builders. Separately, the lock-config message builder assigns `lockMessage` to `var aa` and never reads it. None of these locals carries a type conversion, a side effect, or a debugging purpose visible in the code. They are just leftover scaffolding.

The fix is to return the `Serialize` call directly and delete the `aa` assignment. I could instead reuse one shared serializer instance or fold the four near-identical builders into a common helper, since the code clearly invites that. But that changes structure and object lifetimes, and it belongs in a separate refactor. The goal here is a purely mechanical cleanup with zero behavioural change. The same pattern also appears in other files, such as camera lists, log files, derived keys, and queued-message lookups, and I am tidying those alongside this one for consistency.

Edge cases are minimal. `var result` had the same type as the return expression, so there is no implicit conversion to lose. Evaluation order is unchanged because the serialize call was already the last statement. Removing `aa` only drops an unused reference. Existing tests for these builders should pass untouched. If coverage is thin, a test should confirm that the serialized bytes for each builder match what they produced before the cleanup.